The weld-joint entity draws its fillet or bevel on the wrong side. When the user picks the left side in the command, or drags the left-side grip, the graphic appears at the opposite end of the joint edge. The same happens for the right side. The bevel case is swapped in the same way. The drawn geometry should match what the command and the grips mean: the left side at vertex 1 of the polyline and the right side at vertex 2. As it stands, what users set and what they see do not agree.

Vertices 1 and 2 of the polyline form the joint edge. `pointRight` is vertex 1 and `pointLeft` is the other end. In the non-bevel branch, the block guarded by `LeftSide && !RightSide` builds its single-sided fillet, reaching 0.4 of the edge length. The block guarded by `!LeftSide && RightSide` builds its grip from `pointRight`, rotated by `angleLine + Math.PI`. So a left-only flag draws away from vertex 1, and the geometry probably sits at `pointLeft`. In the bevel branch, `LeftSide` pushes `gripLeft` a full `len` from `pointLeft`, and `RightSide` uses `pointRight`. The command and the grip treat `LeftSide` as vertex 1, so the drawing code is the part that is out of step.

I'll fix this by swapping which flag guards each block, and leave the point math alone. I could instead swap the flags in the command and grip, or rename `pointLeft` and `pointRight`. Changing the flags there would alter the meaning of values already saved in drawings. Renaming would touch much more code for no change in behaviour. Keeping the geometry and only remapping the conditions keeps the stored flag meaning fixed and limits the change to rendering. I'll also update the comment so it records the mapping: LeftSide at vertex 1, RightSide at vertex 2. Any grip-edit code that writes these flags based on which grip moved still needs a look, to confirm it agrees.

The case with both sides on is symmetric, so it probably renders the same as before. In the bevel branch the two checks are independent, so both bevels still draw when both flags are set. A test should set LeftSide only and assert that the fillet and its grip lie near vertex 1 within 0.4 of the edge length. It should do the mirror check for RightSide, and repeat both with `Bevel` on.